The JobAge constructor takes two DateTime parameters called t1 and t2. Callers can only learn from the doc comment which one is "now" and which is the date added, so a swapped argument is easy to miss. The parameters should have names that say what they mean, with the behaviour unchanged.

JobAge(DateTime t1, DateTime t2) subtracts t2 from t1 to get the interval. It then counts calendar months as the year difference times 12 plus the month difference, and rounds TotalDays to whole days. Only the doc comment says that t1 is now and t2 is the date the listing was added. Because both are DateTime, passing them in the wrong order compiles and gives the wrong sign: a listing would look new or old when it is not. I am renaming the parameters to now and dateAdded and rewording the comment. The arithmetic, the rounding and the note that Jan 31 to Feb 1 counts as a month stay as they are. The same cleanup of opaque locals such as rd, df and rdf is going on in a related model.

A rename alone does not change behaviour. Any callers that use named arguments (t1:, t2:) will stop compiling, though, so I need to search for those. A test should pin down the current behaviour: a future dateAdded gives negative days and counts as new. Month counting should be by calendar month, for example Jan 31 to Feb 1 gives 1.